When a report includes a vehicle whose tachograph type is not one of the four known kinds, the warning and report rebuild can re-trigger themselves endlessly. The user should see the warning once per update, and the rebuild should then finish normally.

In UpdateReport's loop over vehicle types, a car whose TACHOGRAF is not bm.ANO, bm.TACHOGRAF_DIGITAL, bm.Tachograf_Smart or bm.Tachograf_Smart2 makes the code warn the user. In the inner branch it fires Report_Settings_Save, sets CarModelDone and calls UpdateReport again. The nested call walks the same data, so it meets the same unknown unit and does the same thing again. This probably keeps going until the user backs out or the stack runs out. CarModelDone does not stop it, because the check does not look at that flag. I also would not reuse CarModelDone as a guard, since it already has its own meaning about the model's state.

I will add a separate private boolean that is true only while the nested rebuild runs, and the check will skip itself when the boolean is set. The flag must be cleared in a finally block so an exception in the nested call cannot leave it stuck, which would silence the warning for good. While the flag is set, other unknown units are not warned about in the nested pass. I accept that. A test should show that one unknown unit gives exactly one warning per top-level update, and that a later update warns again.